Editing an attendance log so that it moves to another employee or another date leaves the old day's late and overtime figures stale, still counting the moved row. Both the day the row leaves and the day it joins should end up correctly scored.

In the update path, once the edited fields are copied onto `log`, `CalculateLateAndOvertimeForDateAsync(log.EmployeeId, log.Date)` runs before `UpdateAsync`. It only covers the new employee and date. The row's previous employee and day are never scored again, so their rows keep results that assumed the row was still there. Also, the new-day pass runs before the save. It probably reads that day's rows from the repository, so it may not see the edited values. I pass `log` to it as a third argument, which I believe an existing overload accepts. That scores the in-memory row alongside the stored ones, and I still need to confirm the overload does this.

For the old day, I keep `previousEmployeeId` and `previousDate` before overwriting them. I rescore that day only after `UpdateAsync`, because by then the moved row is no longer among that day's rows. I do it only when the employee or the date actually changed, so an edit that keeps both the employee and the date costs no extra pass. A change of employee alone, or of date alone, each counts as a move.

Tests should move a row from one day to another and check two things. The old day's remaining rows must have their late and overtime recomputed without it. The new day must reflect the edited check-in and check-out times.